The SSManager class, which drives the skin store, has many blank lines that still carry leftover tabs. They sit between statements, between methods, and inside InitSkins, InitSkinPrefs, the lock checks and the unlock methods. Editors that strip trailing whitespace on save end up touching dozens of unrelated lines, so every real edit to this file comes with noisy diffs and needless merge conflicts. I'd like those whitespace-only lines to be truly empty. Behaviour, layout and line count should stay exactly as they are, so future changes to the store show only real edits.

SSManager handles initialisation, activation, swiping, skin info display, lock and ownership checks, and the unlock paths. Throughout, it separates logical blocks with blank lines. Many of those blank lines are not empty: they hold one or more tab characters, usually matching the indentation of the code around them. This happens in the initialisation method before the slider, currency, title and description inits, in both SetSkinInformation overloads, and in InitSkins. It also happens in InitSkinPrefs, both isSkinLocked overloads, the active-skin getters and setters, UnlockSkin and GetOwnedSkins. The whitespace means nothing to the compiler, but tools see it as content.

The cause is almost certainly editor auto-indent. Pressing enter inside an indented block leaves the indentation behind, and nothing ever trimmed it. Any contributor whose editor strips trailing whitespace turns those lines into changes they never meant to make. That hides the real change in review and causes conflicts with anyone else editing nearby.

I'm keeping the fix deliberately narrow: only lines made up entirely of whitespace become empty. The file has other whitespace oddities that I could clean up in the same pass, but I'm leaving them alone:
- Some code lines end in trailing tabs, such as the SetTitleText calls and the opening brace under `if(SS_ActionButton != null)`.
- Indentation mixes tabs and spaces; the Flush and SetDoubleCoins blocks are indented with spaces.

Normalising all of that would touch far more lines, including ones that carry logic. That would make the change much harder to check by eye. Converting indentation style is a separate decision for the whole project, not for one file. A whitespace-only-line cleanup stays trivially reviewable: every changed line becomes empty and nothing else moves.

Edge cases are few, but worth keeping in mind:
- No blank-looking line should sit inside a string literal or verbatim string. If one did, emptying it would change a runtime value. I don't expect any here, but it's the one way this could alter behaviour.
- The line count must stay identical, so that line numbers in stack traces, bookmarks and existing discussions still line up. I'm only emptying lines, never deleting or merging them.
- The `///` summary comments stay as they are. Only the blank separator lines next to them are affected.

Nothing else needs to change alongside this. Other scripts in the project probably have the same problem. Whether to sweep them too, or add an editorconfig rule against it, still needs a look, but that can be done separately so this stays a single-file, behaviour-free change.

For verification there is no logic to unit test, so the checks are structural:
- The class must compile unchanged.
- A whitespace-insensitive comparison against the current version must come back empty.
- The line count must match.
- No line in the file should match a pattern of only spaces or tabs.
- Opening the skin store in the editor should still initialise the slider, swipe between skins, show locks and unlock correctly, confirming nothing functional moved.